The sample scene setup doesn't show how TestStatic is actually used. In a real sample scene, a button's click loads a scene by name. The host setup should include that wiring too, so a scripted tap on a menu button can be checked to reach the "Menu" scene.

Right now the sample scene builder creates surrogates, nested examples and a registered ScriptableObject, then calls HostSetup.Finish. TestStatic is never placed in the scene. Its scene-loading path can't be driven the way a player would drive it, by tapping a button. I'll add a TestStatic object with Obj and take its component. I'll add a Canvas built with Panel, carrying a GraphicRaycaster so taps reach the UI. Under the canvas goes a "btnMenu" button whose onClick listener calls loader.LoadLevel("Menu"). All of this happens before Finish, so it is part of the finished scene. Wiring a listener in code is enough for the host. It mirrors how the sample scene connects the button without needing serialized persistent calls.

The button has to live under a Canvas so the path "Canvas/btnMenu" resolves for the tap command. The label "MENU" is just its visible text. A test should tap Canvas/btnMenu and assert that the active scene's name becomes "Menu". This probably needs the Menu scene to be loadable in the host, which is worth checking.